The menu tests do not go far enough, and in places they go around the game instead of through it. The best-score bubbles are only checked for a score inside the first few colour stages, so a score that passes every stage and wraps back to the first is never checked. The keyboard-selection check clears the selection by reaching into the event system, not the way a player would. The scripted session printed in the README is never run, so it can drift until it no longer plays a run and a race as the README says it does.

Today the splash-and-menu test saves a best score of 420 and expects two colour bubbles, 75 and 125 wide, followed by the best bubble. That covers stages starting at 0, 150 and 400 and nothing past them. The interesting case is a score that goes through all five stages and into the first one again. I will raise the saved score to 1850. The stages are 150, 250, 350, 450 and 600 points long, 1800 in all, and at half a unit a point the five colour bubbles should be 75, 125, 175, 225 and 300 wide, with the best bubble after them and "Score: 1850" on screen. The expected names are easiest to write as five "ColorBubble(Clone)" entries followed by "BestBubble(Clone)". Only the first five widths are compared, since the best bubble's width is not what this test is about. I will rewrite the comment so it describes the full cycle.

In the keyboard-selection part, the test currently calls EventSystem.current.SetSelectedGameObject(null) directly. That tells me nothing about whether a real player can clear the selection. I will press and release the mouse at 640, 700, a spot that should hold no button, and then assert that "show" no longer lists any "selected:" line. After that, DownArrow should select Start again. If that point ever lands on a button, the test will fail on the "selected:" check instead of passing quietly, which is the outcome I want. Once this call goes, the UnityEngine.EventSystems using is no longer needed. The new test needs System.IO, so I will add that.

The larger gap is the README. It prints a session meant to be piped into the program, and nothing checks that the session still works. I will add a test that finds README.md by walking up from AppContext.BaseDirectory until the file exists. It takes the text between the heredoc opener "<<'EOF'" and the indented closing " EOF", and removes the four-space indent from each line after the first. This assumes the session is the first heredoc in the README and is indented by four spaces; if the README's layout changes, the split will fail loudly, which is acceptable. I considered copying the session into the test instead, but a copy would drift just as the README can, so reading the file itself is the point.

To run the session, I will swap Console.In for a StringReader over it and Console.Out for a StringWriter, call Program.Main, and restore both streams in a finally block. That way a failure cannot leave the console redirected for the tests that follow. Play.Boot() first gives the session the same clean start as the other tests, though how Program.Main boots on its own still needs a look.

The assertions should pin down what the README promises, without being so exact that harmless timing changes break them. The output must contain a GameOverPoints line, which shows a run ended. It must contain "RaceWinnerText: PLAYER 1 HAS WON THIS ROUND!", which shows a race was played to a result. It must not contain "no button", which probably is what the command runner prints when a click names a button that is not on screen. That last check catches a README whose clicks have gone stale even when the game happens to end up in the right place.

Other test files are being adjusted alongside this one, but nothing in this file depends on them. The new test relies on Program.Main reading its commands from standard input, so that entry point has to stay as it is.